When a character already has a helmet or weapon equipped and the player drags a second one onto that slot, the old item's icon stays. The slot ends up showing two items instead of one. Equipping a replacement should swap it in cleanly: the helmet slot and the weapon slot should each hold exactly one item, the newly dropped one. Players need to be able to trust the character panel when they change gear.

In CanvasController, filling an armour slot or the weapon slot checks whether the slot's transform has more than one child. If so, it calls DestroyImmediate on the result of FindChild("InventorySlotItem(Clone)"). Then it instantiates a fresh InventorySlotItem. FindChild returns a Transform, so the call tries to destroy only the Transform component, not the object that holds it. Unity probably refuses to remove a Transform on its own, so the old clone survives. That leaves two InventorySlotItem children under the slot. The fix is to pass .gameObject in both places, the armour path and the weapon path, so the whole previous item goes away. Reworking the replace logic, for example by reusing the existing item and only swapping its object, would touch more code. The destroy target is the real fault, so I keep the existing flow.

To pin this down, I extend the J17 test EquippingArmourAndWeaponChangesPanelAndPawn. It gets a second IronHelmet and a WoodenSword in the inventory. After the first equips, it drags slot 2 onto the helmet and slot 3 onto the weapon. It then asserts a single InventorySlotItem under each slot. For the weapon, it also checks that the remaining item's ObjectID is 70, which I expect is the wooden sword, so the new item is the one that survives.